Edits made in the working map grids (Injector, Base, Ignition, secondary Ignition, VVT-i) can be encoded for writing to the unit or turned into hex records, but they cannot be put back into the in-memory tuning document. Offline work and anything else that reads that document therefore never sees the edited values. I want one map, or all of them at once, to be placed into the tuning document with exactly the same encoding used when writing that map to the PFC. If no tuning document exists yet, one should be started, and records that were not edited must stay untouched.

Today BuildWorkingMapRecords does all of its encoding inline. It runs five loops, one per working grid, and each loop calls BuildByteMapPayloads or BuildBaseMapPayloads with that map's table ids and value encoder. Injector uses EncodeInjectorValue. Ignition and secondary Ignition get their ids from _tuningDocument ?? _currentDocument. Ignition, secondary Ignition and VVT-i round and clamp each cell to 0..255. Every loop writes into one dictionary keyed by table id, so a later map overwrites an earlier one that shares an id. After that the dictionary is turned into two-digit hex keys and concatenated hex payloads. That encoding knowledge exists only inside this method and WriteMapToPfc_Click, so nothing else can get per-map payloads, and nothing writes them into the tuning document.

The missing piece is applying edits to the document. That needs the same payloads, both for a single map chosen by name and for all maps together. I don't want a third copy of the mapping from name to encoder, because WriteMapToPfc_Click already picks an encoder per name, and a second copy could drift from it. So I'll have a single switch on the map name that returns the payloads for that name. It uses the names "Injector", "Base", "Ignition", "IgnitionSecondary" and "Vvti", and the encoders move into it unchanged. An unknown name returns an empty dictionary, and an empty grid or unparsable cell also gives an empty set, which is how the builders already behave. The all-maps version loops over the names in the existing order, Injector, Base, Ignition, IgnitionSecondary, Vvti, and keeps the last-writer-wins rule. BuildWorkingMapRecords then starts from that merged dictionary, and its hex formatting stays as it is, so its output should not change.

Applying to the document is a separate small step. If _tuningDocument is null, I create it, either by cloning _currentDocument with CloneDocument under the name "Offline edit", or as a new PfcMapDocument with SourceName "Offline edit" when there is no current document. Each payload then replaces Records[tableId] with a new PfcRecord(tableId, payload, true). Records whose ids get no payload stay as they are, so applying one map leaves the other maps in the document alone. I considered clearing the document and rebuilding it, but that would drop records that no grid edits.

One edge case is ordering. Ignition ids are looked up in _tuningDocument ?? _currentDocument before the document is created, because the payload dictionary is built first and only then passed in. When no tuning document exists yet, the lookup goes to the current document, which is the same thing the clone would contain, so the ids should match. Another is the null-forgiving operator on each working table field: a single-map apply still evaluates only its own field, as before. Whether any of those fields can actually be null at call time still needs a look.

Nothing in this file calls the single-map or all-map apply yet. The buttons or handlers that should trigger them, and any UI refresh or dirty-state tracking that follows a document change, still need to be found or written. It is probably also worth checking whether WriteMapToPfc_Click should use the per-name builder too, so it doesn't keep its own encoder choice.

Tests should pin down several things. BuildWorkingMapRecords must give the same output as before for the same grids. Applying a single map must replace only that map's ids and keep unrelated records. When there is no tuning document, one is created named "Offline edit", copied from the current document when there is one. An unknown map name must leave existing records unchanged. Overlapping ids across maps must resolve to the later map in the fixed order.